The generated record classes need test coverage for two behaviours that are easy to break quietly. The first is loading a record by a column name in any case, where a record that matches nothing should stay new with default values. The second is applying database column defaults, which should happen only when the caller asks for them. A regression in either would corrupt saves or lookups without any visible error.

The existing test in this class walks a set of records and gathers failure messages, and it already uses SubSonic. The specific generated types, Province, TCallerLeaveWordLog and OrderDetail, live in SubSonic.Generated, so I need that using directive. For the column lookup, I clear Province's rows through Rows.Clear(Province.Schema) and insert one row. Then I check three loads: by the lowercase "provincename", by primary key, and by Province.Columns.ProvinceName with a value that matches nothing. The lowercase name checks that column matching ignores case. In the no-match case the record must report IsNew, and ProvinceId must stay 0 rather than keeping anything half-loaded.

For defaults, the constructor that takes true should fill RecType with 1, IsOpen with 0, and JoinTime with roughly the current time. I check JoinTime with an InRange window of one second either side of the call, not an exact value, so timing jitter does not fail the test. OrderDetail's BackState should become "N". The parameterless constructors must leave the nullable fields null and JoinTime at default(DateTime). That side pins down that defaults are not applied on their own. A collection test that checks conditions are combined and that LoadAndCloseReader closes the reader goes in a separate file.